The SPA module base class does not build. It checks the development flag through `AppSettings.IsDev`, and it relies on ASP.NET Core types (the service collection, the application builder, HTTP) without importing their namespaces. As a result, the server cannot be compiled and started, including for the new server-level tests. The module should compile and keep its current behaviour: do nothing in development, and serve the prebuilt SPA bundle otherwise.

`SpaModuleBase` reads the development flag through `AppSettings.IsDev` in three places: at the top of `ConfigureServices`, at the top of `Configure`, and inside the static-file response callback. `IServiceCollection`, `IApplicationBuilder` and the HTTP types are used without `using` directives for `Microsoft.Extensions.DependencyInjection`, `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Http`. This probably only worked when implicit usings supplied them. The flag probably lives on `SettingBase` now, so `AppSettings.IsDev` no longer resolves. I still need to confirm that `SettingBase.IsDev` is a static member reachable through the existing `galneTra.Platform.Standard.Models.Settings` import.

The smallest fix is to add the three explicit usings and point all three checks at `SettingBase.IsDev`. The logic stays the same. In development both methods return early. In production the callback still applies long-lived caching only to the listed case-sensitive suffixes. The check inside the callback is redundant, because `Configure` has already returned in development, but I leave it as it is. I won't restructure the early returns either. I don't plan a dedicated unit test. The real check is that the solution builds and the started server answers requests, which the server test fixture exercises.